The UI tests that drive the real mouse and keyboard through xdotool each carry their own copy of the same step helper and click-with-optional-ctrl logic. The copies live in the merge-contract test and in the mask screen tests. They can drift apart, and the next test that needs a real click or ctrl+click would copy them again. One shared way to click a screen point, holding ctrl when asked, is wanted.

Right now the merge-contract test defines a local X function inside its method. X starts xdotool with a step, waits for the process to exit, then pumps Application.DoEvents ten times with 20 ms sleeps so the form takes in the input. For each grid row it computes the screen point of the first visible column's cell. It then runs mousemove, an optional keydown ctrl, click 1 and keyup ctrl. MaskScreensTests has a static X that is the same. Its tree-node loop repeats the same four-step sequence, and its Clique helper takes a button string. None of this is specific to either test.

I am moving X into the shared test helper class that already holds Clicar, Campo and Caixa. Next to it goes a CliqueEm(Point, bool ctrl = false) that does the mousemove, the ctrl press, the click, and the ctrl release. Both test files then reduce to a single call. Clique in MaskScreensTests becomes a one-liner, and its button parameter goes away, so its callers probably need a check that none of them passes anything but the default. Behaviour should stay identical: same step order, same pumping, ctrl released after the click. The existing tests passing unchanged is the check.